When a user taps quickly between channel groups, or between personal styles, the list can end up showing the channels of a group they already left. This happens when an earlier request answers after a later one. The same race hits playback: start one channel, then switch to another, and the track info can land on the first channel's song. The test suite has no way to reproduce these races, because the test radio API always answers promptly. We need tests that make chosen API calls answer late. They should show that the stale answers are ignored and the screen keeps the user's latest choice.

The view models' UpdateChannels methods await RadioService.GetGroupedChannels(SelectedGroup) and assign whatever comes back. The broadcast service does the same with GetTrackOnAir(ActiveChannel). Whichever answer comes last wins, not whichever request is current. I am guarding those sites by capturing the group or channel before the await and dropping the result if it has changed since. To prove it, the tests need a backend whose timing I control. The shared RadioApi server is started once through a lazy and answers at once, so it can't be used to force an ordering.

In the test base class I am adding a small proxy rather than adding delay hooks to RadioServer. The proxy is a slim WebApplication on a random local port. It forwards each request to the shared API's first URL, keeping the path and query string, and copies back the bytes. Before forwarding, it waits a second if the path contains a given fragment. The app is then pointed at the proxy through UseApi. This keeps the real server untouched and lets each test pick which endpoint to slow, for example a ListChannels group path or getTrackOnAir for Rock. Logging providers are cleared so the proxy doesn't flood the test output. The proxy sends every request on as a GET and returns the body without status or headers, which is probably enough for these endpoints. A companion helper sleeps a bit longer than the delay, so that a late answer has arrived and been handled before the test asserts.

RockPlaylist moves from the job tests into the base class. That lets the broadcast test assert that the active track after Play(Rock) then Play(Jazz) is not a Rock song. The group tests tap one group, then another, wait out the slow answer, and check that the list matches the last pick.